When a duration effect is copied with Object.Instantiate at play time, the copy can end up with no recycle timer. Its old RecyclableObjectComponent is still pending destruction when the copy's seed checks for one. Copied duration effects should keep a timer set to their Duration so they get recycled.

Today, when the seed effect rebuilds its components at play time, it removes the old ones with Destroy. Unity defers that until the end of the frame. A moment later, while applying the effect, the code checks GetComponent<RecyclableObjectComponent>() and only adds a timer if that returns null. On an instantiated copy, the old timer copied from the source is still there during that check, so no new one is added. Then the deferred destroy removes the old one, and the copy has no recycle timer. Switching the removal to DestroyImmediate in play mode fixes this, because the null check then sees the slot empty and adds a fresh component. I prefer this to dropping the null check, since a missing check could stack two timers when no removal happened. Removing components immediately during play probably still needs a look: something else may hold references to those removed components within the same frame.

Both code comments describe the old deferred behaviour and need rewriting or removal. The test should build an inactive effect with a duration-type seed and a Duration of 2, activate it, and instantiate a copy. After running one frame, it should assert that the copy's RecyclableObjectComponent exists and has RecycleAfterGivenTime equal to 2.